Every call into the SFX manager to play a clip has to spell out its delays, even when it only wants to play something right away. PlayOnceAudio needs a start delay, PlayLoopAudio needs a start delay and a loop delay, and PlayAudioSequence needs a start delay. The wanted outcome: callers that want immediate playback can leave these delays out, and nothing changes for callers that pass them.

Today PlayOnceAudio(type, clip, startDelay), PlayLoopAudio(type, clip, startDelay, loopsDelay) and PlayAudioSequence(audioType, clips, startDelay, ...) all require their delay arguments. PlayAudioSequence already defaults changeDelay and clipsPlayFinish, but its startDelay sits before them and is still required. In practice most callers probably pass 0; the new click-sound component, for example, calls PlayOnceAudio with an explicit 0. I will give each of these delay parameters a default of 0. Overloads would also work, but optional parameters match the style PlayAudioSequence already uses, and they keep one method body per kind of playback. All of the defaulted parameters are at the end of their lists, so C# accepts them, and existing calls compile and behave as before.

One thing to remember is that default values are baked in at the call site. That is fine within one assembly, but it is probably worth a check if anything compiled separately calls into this class. A test should show two things. First, PlayOnceAudio(type, clip) behaves like PlayOnceAudio(type, clip, 0). Second, PlayLoopAudio and PlayAudioSequence called with no delays start at once and give the same result as passing zeros explicitly.